For the ATV320 system device, the control parameters handed out by GetControlParameters put the device name into DeviceName, AddressMode and EtherNetMode alike. So a device tagged "Pump3" reports an address mode of "Pump3". AddressMode should say DHCP, matching DHCPEnabled, and EtherNetMode should be empty like the addresses. DeviceName should still carry the tag.

The control parameters service builds an XML template and runs String.Format on it with the device name, which it reads from the extra-data attribute. The template uses {0} in three places, so DeviceName, AddressMode and EtherNetMode all get the DtmTag value. Only DeviceName should. DHCPEnabled is already hard-coded to true, so AddressMode should be the literal DHCP. EtherNetMode should be an empty literal, like Subnet. I am keeping the single {0} and fixing the other two values in the template. I am not adding more format arguments, because no attribute supplies those modes. When the attribute is missing, the template is not formatted and keeps one literal "{0}" instead of three. The comments need to say that.

For the test, I build an ATV320 architecture with the SystemDevice Environment.xml and set the DtmTag attribute to "Pump3" through ExtraDataParametersManager. Then I call GetControlParameters synchronously. I assert that DeviceName is Pump3, AddressMode is DHCP and EtherNetMode is empty. The tag is short, so the truncation path for BOOTP_NAME_MAX_CHARACTERS is probably not hit. That path still needs a look.